Every form and business class that calls the order server repeats the same steps to turn the reply into an XML document, and each checks a lost session ("-1") its own way. We want one shared, consistent way to get a parsed reply, so the handling cannot drift between callers.

Today AllBalance calls config.HTTP.request with a BRequest for the NIN, builds an XmlDocument, sets XmlResolver to null and calls LoadXml on the raw string. Eight other callers copy the same four lines, and some add a "-1" check, some skip it. I'll put a requestXml method beside request in the HTTP class. It sends the message as request does, returns null when the trimmed reply is "-1", and otherwise returns the loaded document with the resolver cleared. Callers that already test for "-1" will test for null instead. The language choice is copied in several places too, so those will call clsCompanies.lang(config).

AllBalance reads Balance straight from the document and does not check for a lost session, either now or after this change. That path probably needs a look. A test should show that a "-1" reply gives null, and that a normal reply yields the same Balance value as before.